When the player performs the combo stab, the attack animation should finish with the player standing on the zombie's tile. Today the player stays on their own tile after the stab, which does not match how the move should play out on the grid.

The scene builder currently builds the Player's animator controller inline with Controller("Player", "is_dead", "is_walking", "box_is_moving") and assigns it straight to Human(player, 8).runtimeAnimatorController. Nothing on that controller describes root movement for attacks, so the stab plays in place. I pull the controller into a local variable first so I can add to it before assigning it. I then add a RootMotion entry to controller.motions that fires on the "on_attack" trigger when "attack_type" equals 1, moving Vector3.forward, which is one tile ahead. I keep this in the controller data rather than hard-coding movement in the Player component, because the motions list seems made for per-trigger movement.

I still need to check that value 1 really is the combo stab and not another attack type. I also need to check that Controller declares "attack_type" and "on_attack", since the string list here does not name them. A test should confirm that after a type-1 attack the player's position moves one step forward, and that other attack types leave the player where it was.